The sample-scene SDK test reaches into the sample's own component types and Unity UI. It looks up the rewarded button's script, forces the button interactable by hand, and clicks it. No player can do that, and it ties the test to sample internals. I want the test to drive the sample only by clicking and reading the screen and log, while still proving each button reaches the SDK.

Today S2_SampleButtonsReachTheSdk clicks through the welcome, banner, interstitial and restore buttons. It then checks that ShowRewarded is shown as not interactable. After that it uses Object.FindObjectOfType<Button_ShowRewarded>() to grab the UnityEngine.UI Button and sets interactable to true. It clicks ShowRewarded and NotifyRewardedOpportunity, and finally asserts that the button went back to non-interactable and that the log holds "Button_ShowRewarded : OnRewardedEnd : success = False". That is the only reason the file imports JalvaTixSample and UnityEngine.UI. It also means the test fails to compile if the sample's button scripts move or change, and it exercises a state that no player can reach.

I'll fold "click NotifyRewardedOpportunity" into the single Play.Run sequence and keep the screen assertion that ShowRewarded is not interactable. I'll drop the forced click and the OnRewardedEnd log assertion, since nothing a user can do triggers that path any more. "OnRewardedCanBeCalled : canBeCalled = False" still covers the rewarded side, and the banner, interstitial and restore log checks stay as they are. The screen check now runs after the rewarded notification, so it also pins down that the button stays non-interactable after that click. Both imports can go. Other tests are moving from SDK.instance.SetVideoAvailable to the hasVideo field and losing the cohort-variant scene test. The SDK and sample code that those rely on probably changes too and still needs a look.